The pane for creating a task action should produce a task action that can be added to a task and saved with the project. Today its constructor creates the wrong kind of task action, so what the pane builds cannot be added to a task or saved.

The CreateTaskActionGeneratorPane constructor passes its base a fresh TaskActionGenerator taken from the gui namespace. The model now expects the one in the performance namespace. TaskGenerator.addTaskActionGenerator takes that type, TaskGeneratorXML casts the entries of getTaskActions to it, and TaskActionGeneratorXML reads and writes it. So the pane either refers to a type that is not there or edits an object the rest of the model cannot accept. The fix is to give the fully qualified name of the performance TaskActionGenerator in the base call. I prefer that to adding a using directive, because the file already names its types in full.

The grandparent resource bundle still points at the gui TaskActionGeneratorPane class literal. That is correct, because it is the pane's own resources, so I leave it alone. I should check that the parent pane's constructor accepts the performance type. A test should show that the generator the pane holds can be passed to addTaskActionGenerator and survives a round trip through TaskActionGeneratorXML.